The numeric entry control in Lorlerix.Device.Generic.UI misbehaves on machines whose regional settings use a comma as the decimal separator. Values typed with "." get flagged as "Number invalid" or come back with the wrong value. Input should be read the same way in every locale. Separately, the control can fail when it loads before its parts are ready, and that should stop.

The control builds its text in Number with "." as the decimal point, which is why the lone "." case is special-cased to zero. The value getter, though, calls Decimal.Parse(Number) with no culture, and the validation path calls decimal.TryParse(cleanNumber, out parsedValue). Both therefore use the current culture. In a locale like de-DE, "." is a group separator, so "1.5" either fails and shows "Number invalid" or gets read as 15. I'll pass CultureInfo.InvariantCulture to both. In TryParse I'll use NumberStyles.Number, which accepts a leading sign and a decimal point. I won't switch Number over to the user's separator, because the whole control is written around ".".

UserControl_Loaded calls NotifyChanges unconditionally. If Loaded fires while integerPart or decimalPart is still null, that call probably dereferences them and throws. I'll return early when either is null. Tests should run under a comma-decimal culture and check that "1.5" validates and parses to 1.5m.